The scene-building code describes the same things in several different ways. Lists of a script's private serialized structs (state delays, state pairs) are written as flat arrays that alternate field names and values. Single structs are written as name/value pairs. Delay components, state switchers and trigger zones are sometimes built with shared helpers and sometimes spelled out by hand.

This makes new scenes harder to write and easy to get subtly wrong. I want one consistent, readable way to describe these pieces that every scene can use. Each scene must come out exactly as it does today.

Today `Structs` takes `params object[][]`. Each entry alternates a field name and a value, and the loop casts `entry[i]` to string and sets `entry[i + 1]`. If an entry is miscounted, the code fails with an index error, or a value gets read as a name. Another part of `Scenes` has its own `Struct(owner, field, ...)`, which uses tuples of name and value and resolves the field's type itself. That makes two styles for the same job. `Delays`, in another file, also builds the flat arrays. The fountain spells out its `DelayComponentPro` and `StateSwitcher` wiring inline. The decor loop builds its hide/show boxes by hand, even though a `Zone` helper already does exactly that in another file.

I want one building block: something that makes a value of a given type and sets named fields on it. The existing `Struct` can't be reused for list items, because it finds the type from an owner and a field name. A list item's type comes from the list's generic argument. So I'll split the work. A small helper, `FieldType`, resolves a private field's type. `Struct` takes the type directly. `Structs` creates the list from `FieldType`, then adds one `Struct(item, entry)` per entry, and its entries become tuple arrays. The Soundtracks sprite states then call `Struct(FieldType(...), ...)`. The old `Struct` and its `System.Reflection` using go away from that file.

`Delays` moves next to `Structs` and builds tuples. I'm also adding a matching `Switch(levelObject, target, pairs)` for `StateSwitcher`, so the fountain reads as `Delays(fountain, ("Flowing", 3f, "Dry"))` and `Switch(fountain, gate, ("Dry", "Open"))`. `Zone` moves here too, and the decor loop calls it with the tag. Because `Scenes` is partial, the helpers' location doesn't affect visibility. I'm just keeping the shared ones together and deleting them from the file they came from. The gate uses a plain `DelayComponent`, not the Pro one, so it keeps calling `Structs` directly, rewritten to tuple arrays. It needs an explicit `new (string, object)[]` so that `2f` and the state strings box to `object`.

I need to watch a few edge cases. `Activator.CreateInstance` on a struct type returns a box. `FieldInfo.SetValue` mutates that box, so returning the same object keeps the writes, which is the same behaviour as before. `SetValue` does widening conversions, so delays need not stay float literals; an int would be widened to float. A misspelled field name still gives a null `FieldInfo` and a null-reference failure. That hasn't changed, but at least names and values can no longer drift out of step. `Zone` defaults the tag to "Untagged", and the decor passes "Hide" or "Show" explicitly. It sets tag, size and trigger in a different order than the inline code did, which doesn't matter for the result.

Other code also needs changes. Any remaining callers that pass flat `object[]` entries to `Structs` will no longer compile, and every one must be converted. I still need to search the rest of the partial class for them. I'll take the same chance in the other files to pull out `Produces`, for the repeated `ResourceValueProducerComponent` wiring, and `WorkerNames`, for the duplicated worker list.

A test should build the scenes and check that nothing differs. The fountain should have one `DelayComponentPro` entry with Flowing, 3 and Dry. Its `StateSwitcher` should target the gate, with the pair Dry to Open. The gate's three `DelayComponent` delays should be intact. HideZone and ShowZone should be triggers with their tags, size 0.2 by 1, at y -2 and x 4.3 and 5.3. Anubis's delays should match what they were before. The Soundtracks play and pause sprite states should still carry their sprites.